Several supplier and accounting forms, including the supplier orders form, still sit in an old `BelneRio` namespace and import `BelneRio` modules and service clients. The rest of the project already refers to `LineWin`. These forms should belong to the `LineWin` project namespace like the other code. Their helper modules and the `CloudRMServisi2` service client should resolve under `LineWin`. Each form's fields and controls should be declared only once across its partial halves. The goal is for the forms to compile as one class each and keep working, with their event handlers still attached.

Right now `NarudzbeDobavForm` is wrapped in `Namespace Global.BelneRio`. It imports `BelneRio.modMain`, `modConstants`, `modPomocneFunkcije` and the `classArtikal`, `classCjenovnik`, `classPartneri` and `classGKDnevni` types. It builds its web service client as `BelneRio.CloudRMServisi2.CloudRMServisi2Client`. The code half of the partial class also declares `isLoading` and `myPRIKAZ`, plus WithEvents fields for `cboGodina`, `txtSifra` and several grid columns. The same pattern shows up in `UgovoriTenderiForm`, `UlazneFaktureForm` and `GKKUFKIFForm`. The `GKKUFKIFForm` file already has `Imports LineWin`, so the project itself is probably `LineWin`, and the `BelneRio` wrapper is left over.

My fix is to drop the explicit `Global.BelneRio` namespace so each class lands in the project's root namespace, and to point every `BelneRio.` import and qualified name at `LineWin.`. I do not want a `Global.LineWin` wrapper instead. If the root namespace is `LineWin`, that wrapper would probably be redundant and could nest oddly depending on project settings. Leaving the declaration off matches how the rest of the project is probably written.

Once the class sits where its other partial half lives, any field declared in both halves becomes a duplicate and the build fails. I drop the hand-written declarations of `isLoading`, `myPRIKAZ` and the WithEvents controls from this file. The code still uses them, though. `cboGodina_EditValueChanged` is declared with `Handles cboGodina.EditValueChanged`, and its comment relies on `isLoading`. So I still need to check that each one is declared exactly once in the other half of `NarudzbeDobavForm`, and that the controls there are declared WithEvents. Without that, the `Handles` clauses will not compile or will not attach. `UlazneFaktureForm`'s designer file also loses its WithEvents block and `UgovoriTenderiForm` loses private fields. Those need the same check, so that every form still declares everything it references exactly once.

The service reference also has to be checked. `LineWin.CloudRMServisi2` and `LineWin.CloudGK` must exist under that name, and the generated proxies may need the same namespace move. For testing, the whole solution should build with no duplicate-member or unresolved-type errors. Opening `NarudzbeDobavForm` and changing the year in `cboGodina` should still repopulate the grids without re-entering the handler. The save path that builds the `CloudRMServisi2Client` should still reach the endpoint from `Get_BL_Service_URI`.